When a fetched message cannot be loaded into its MqEMail representation, the code logs a warning and marks the message for retry, but a half-built email object can still be handed back and processed. Such messages should be left out of the results and retried next round.

Right now the loop over messageUIDList calls GetEmail and skips anything that comes back null, so a null return is already how a failed UID gets dropped. Inside the fetch, there are two places where emailLoaded ends up false. In both, I log "The MqEmail representation of the message was null." and clear Processed so the message comes up again, as long as _mailIntegration is set and we are not in Debug. But mqEmailMessage keeps whatever was assigned before the load failed. If that is a non-null, partly filled object, the caller sees something non-null and processes it, even though I have just flagged it to be retried.

The simplest fix is to set mqEmailMessage to null in both of those failure branches. That reuses the existing null check in the caller and needs no new signal. I'm also widening the caller's comment to say that load failures are dropped too, since the list can now be shorter for that reason as well. The Debug path, where Processed is not reset, should also return null. It's worth checking whether any other caller relies on GetEmail returning a partial object. A test should force a load failure on one UID and assert that the result leaves out that message while the other messages are still returned.